In the score entry boxes, Up, Down and (on the score cards) Enter move focus by faking Shift+Tab or Tab keystrokes. This is unreliable: the injected keys go to whatever window has focus, and they do not run when the form is driven without a real keyboard, such as from the new scoring tests. Arrow navigation should move focus directly and predictably, in the same tab order as before.

Today txtBox_PreviewKeyDown in ucScoreClass handles Up and Down by calling SendKeys.Send with "+{TAB}" or "{TAB}". It skips this when the sender is the first or last score box named on frmEnterScores, comparing the names trimmed and upper-cased. SendKeys posts input to the system queue asynchronously, so the move depends on which window has focus and on the message loop. That makes it flaky and hard to exercise from test code. ucScoreCardClass_11 even says SendKeys is "faster than windows forms focus". That is no reason to keep it.

I'll call Me.ParentForm.SelectNextControl(sender, forward, True, True, True) instead, with tabStopOnly, nested and wrap all True, so the order matches Tab and Shift+Tab. The first and last box guards stay unchanged. The same swap is needed in every score card user control, and their comments should no longer say "send". A test should fire Up and Down on a middle box and check that focus moves to the previous and next tab stop, and that the first and last boxes do not move.